The test hub scene has no rate window, language switching or sound. The step that should build them does nothing, so none of this menu behaviour can be tested.

The hub should come up with the pieces the game uses:
- a five-star rate window that opens when an interstitial is due;
- a logo and play label that follow the system language;
- a sound player and a sound on/off button;
- a settings panel with its shade, two tabs and a "more games" link;
- the market badge, the menu particles and the animated background.

Tests can then cover rating, closing, language and sound the way players see them.

Today `BuildRateLanguageSound` has only its summary comment and an empty body. `HubScene` also has no fields for any of these objects. Anything a test reaches through the hub (the rate controller, the language changer, the sound button, the tabs) simply isn't there. The new tests open the rate window through `ggGame.ShowIntBanner()` and read `hub.rateController.rateWindow`, so the hub needs public fields the tests can use.

The rate window is the piece that needs the most care. `StarsRateController` is given a `prefabPath` and a `prefabParent`, and it probably loads the window from Resources and instantiates it under that parent. A test checks that the parent matches. So I build the window as a prefab object and register it with `Host.RegisterResource` under "Prefabs/RateWindow", rather than placing it in the scene. For `StarRate_Pref` I set:
- a rate label, plus an after-rate label that starts inactive;
- a stars parent holding five `StarRate` children with values one to five;
- a close button;
- `deltaEnableStar` of 0.2.

Each star gets a hidden "ActiveStar" with a `UI2DSprite` and a disabled `TweenAlpha` that runs from 0 over 0.3 seconds. Stars then light one after another and fade in. A test can check that only the clicked count lights up and that a lit star ends at full alpha. The store URL is "market://details?id=" followed by `Application.identifier`, so a five-star test can compare the opened URL against the controller's own field.

For language, one sprite entry (the logo with English and Russian sprites) and one label entry (the play label, "Play" and "Играть") are enough to show both kinds of switch. A small local `Sprite(name)` helper keeps these named sprites short and easy to compare.

The sound player gets two `AudioSource` components: one for one-shot sounds, one for loops, both also listed in `sources`. I register "Click" and "Music" clips under "Sounds/", as a build's Resources folder would have them. It still needs a look how `SoundPlayer` finds clips; I expect it loads them by that path. The sound button gets a sprite, a button and on/off sprites.

The settings panel starts inactive. Its `CopyActive` points at a separate inactive shade, so opening or closing the panel carries the shade with it. The two tabs each start with the "tab_off" sprite and have a `UIButton`. Each button's `onClick` activates its own tab and deactivates the other, using index `1 - i`. That only works for exactly two tabs, which is all the panel has. I wire the clicks in a second loop, because the first loop has not yet created the second tab when it handles the first. The "more games" button gets a publisher search URL. The market badge, the particle system with `ParticleNoTimeScale`, and the `animatedTex` background are added mainly so their components run in the scene without errors.

Tests should pin down the following:
- A five-star click swaps the labels and lights every star.
- It opens the store only after the delay, destroys the window and logs "RateStar : 5()".
- After that it never opens the window again.
- A low rating closes the window without opening the store.
- Closing unrated stops the dialog from returning for the rest of the session.
- The window never appears when `canShowInRuntime` is false.
- Language and sound follow the system language and the button.
- `Host.Errors` stays empty throughout.